When playback is not sequential, drawing the animated field at a given time can come out differently depending on what was drawn before, so scrubbing back to a moment does not reproduce it. A frame should depend only on its time.

The existing test already switches TimelineGlobals.PlayingSequentially off, renders at 1000 ms, and checks that the yellow count stays within 10% of the sequential count and that some yellow lands in the right region. That tolerance would hide a field whose output still depends on earlier frames. My guess is that some state from previous draws, such as pen colours or view shapes, carries into the next draw. The same kind of leak is guarded against in the overlay, which puts the item's PenStyle colour back after drawing, and in the view, which restarts from its initial shape.

I check for the leak with an exact test rather than loosening the test. The test must check exact repeatability. It counts the yellow pixels of the scrubbed frame, clears the frame to black, draws the field again through AnimateAt at 1000 ms, and asserts the count is exactly equal. A range here would let small drift through.